After closing one project and opening another, creating new targets in the property viewer can still reuse the reflectorless reflector from the earlier project. Each project should get its own reflector, so that new targets never reference an object that belongs to a closed project.

The viewer caches `reflectorlessReflector` in a field. When creating a target, it looks the reflector up only if the field is null, preferring one from the project that matches Reflectorless, and then reuses it. When the project goes away, the teardown path sets `activeProject` to null, refreshes commands and clears the create and convert modes. It never clears the cached reflector, so the next project inherits a stale reference from the previous one. That is probably a reflector object that is not in the new project at all.

The simplest fix is to null `reflectorlessReflector` next to `activeProject` in that same teardown. The existing null check then does a fresh lookup per project. I'll also update the comment so it says "once per project". I considered checking the cached reflector's owning project on every use, but clearing it at the existing reset point is smaller and matches how `activeProject` is already handled. I still need to confirm that every project switch goes through this reset path. A test should close project A after creating a target, open project B, create a target, and assert that the reflector used belongs to B. If B has a matching reflector, the test should also assert that it is reused rather than duplicated.